The gaze raycast in Selectiomenu_VR keeps its origin in a variable called `forward`. The value is actually the point at the center of the screen on the camera plane, and the ray's direction is `transform.forward`. The shared name makes the raycast easy to misread. The variable needs a name that says what it holds, with no change in behaviour.

Right now the code turns the screen center into a world point with `ScreenToWorldPoint` at z = 0 and stores it in `forward`. It then casts from that point along `transform.forward` for up to 10 units and draws a debug line from the same point to the hit. The call reads as `Physics.Raycast(forward, transform.forward, ...)`, so it looks like a direction is being passed twice, even though the first argument is a position. Renaming the local to `screenCenter` matches the comment above it and makes the origin-versus-direction split obvious.

This is only a rename. The origin, direction, distance, and the gaze countdown logic stay exactly as they are. It fits with the rename of `swipeIndex` to `swipeFingerId` in Swaping, which is the same clarity fix. Both variables are locals or private fields, so I expect no other code to use them, though a quick search should confirm that. No new test is needed beyond checking that gaze selection still works.